Several helpers in the package utilities give wrong answers on edge inputs. When an attachment's resource identifier is blank or reduces to nothing, the lookup can return an arbitrary archive entry instead of falling back to the reference name. Generator names for ConceptLogix/Aras are never recognised because of a case mismatch. Stripping a file-identifier prefix can also remove the same text later in the filename. The free-space check gives nonsense once the reserve reaches 2048 MB or more. Each should behave as documented so attachments resolve and extract correctly.

In PDXEntryFilename the entry loop calls PDXEntryEndsWith with NormalizeFileToken(universalResourceIdentifier) even when that token is empty, as with a URI of " ". An empty suffix probably matches every entry, so the first entry wins before the referenceName test runs. I want to guard on the token having a length first, so a blank URI falls through to the reference-name match. A test should pin that a URI of " " with reference "photo.png" returns "photo.png".

The generator-name preparation lowercases genName and strips the "version" and "ver" variants, then checks Contains("ConceptLogix") and Contains("Aras"). After ToLower those can never be true. Writing the tests and the replacement value in lower case is simpler than moving the check before lowercasing. The lowercase replacement matters too: the regex that follows keeps only [a-z0-9./], so a mixed-case replacement would lose its capitals anyway. The filename cleanup has a similar slip. It already checks StartsWith(fileIdentifier + "."), but then calls Replace, which removes every occurrence of that text, including any deeper in the name. Taking a Substring past fileIdentifier.Length + 1 removes only the leading prefix that the guard confirmed.

UserHasAvailableSpace computes minimumFreeDiskMB * 1024 * 1024 in int, which overflows from 2048 MB upward. The result can wrap negative and turn the check into a false yes. Making one factor 1024L moves the whole product into long, and bytesNeeded is already long. I'll drop the overflow note from the comment and keep the 1,048,586-byte example, which still holds. A test should assert that a reserve of 4000000 MB returns false. The other changes in this batch, such as the database rollback returning false, are separate and don't touch these helpers.